The rune puzzle has two faults. It keeps reacting to CircularRotationSnapping turns after it is destroyed, which can run slot-shifting logic on a dead object. Also, selecting a cap only disables tapping on one rune, chosen at random, instead of on every rune. Both should be fixed.

This class subscribes ShiftOccupiedSlots to the static CircularRotationSnapping.Turn event, but I don't see it ever unsubscribing. A static event keeps the handler alive after the scene unloads or the puzzle is destroyed. The next turn then calls into a destroyed MonoBehaviour, probably touching destroyed components. The simplest fix is an OnDestroy that removes the handler. I'd rather do that than rely on OnDisable, because the puzzle may be disabled on purpose while it should still track turns. I need to check where the subscription happens.

In the cap placement code, the foreach over LogicalRunes indexes LogicalRunes[randIndex] instead of using the loop variable R. So it disables the same rune's TapsEvents over and over, and the other runes stay tappable. Using R fixes it. A test should check that every rune's TapsEvents is disabled after a cap is placed, and that destroying the puzzle and then firing Turn does not throw.